The survival test only passes because it signs in to Firebase by hand before booting. The loading process is meant to do that sign-in itself and then read the current survival event. A test that relies on an earlier sign-in hides whether the normal start-up path really works. The test should pass without the manual sign-in.

Both sign-in paths in the auth manager attach a plain `ContinueWith` that calls `SetUser` (and the callback on the first path). `_currentTask` wraps the Firebase `signInTask` itself, not the continuation. Without options, the continuation can be scheduled to run later, so anything that waits on `_currentTask` can see it finish before `SetUser` has run. The next load step, which reads `currentSurvival`, then probably runs with no user set. The test hid this with `SignInAnonymouslyAsync` before `Boot`. I want to keep the behaviour the existing comment asks for, where callers see the Firebase task rather than the placeholder, so I won't point `_currentTask` at the continuation. Adding `TaskContinuationOptions.ExecuteSynchronously` makes the continuation run inline when the sign-in completes, which should set the user in time, at least where the fake tasks complete synchronously.

In the test I drop the manual sign-in and call `_game.Boot()` before writing the survival event, so the write comes after boot. I still need to check whether boot resets the fake database, which would be a reason it has to come first. The test should show that `RunLoadProcess` alone signs in and picks up the event that started a minute ago. The later assertions on `Available` stay as they are.